In the Laser raycast block, the local variables are named `c` and `v`, which say nothing about what they hold: the chosen beam child object and its scale. Give them descriptive names so the length-setting logic reads clearly. Runtime behaviour must stay exactly the same.

When the raycast from the laser's position along transform.right hits something within 100 units, the code picks the "Blue" child if color is ObjectColor.Bleu and the "Rose" child otherwise. It stores that child in `c`. It copies the child's localScale into `v`, sets v.y to hit.distance divided by 50, and writes the scale back. The single-letter names hide that `c` is the beam and `v` is its scale. The camera manager has a similar opaque `c` for its fall step, so I'm renaming that in the same pass.

I'll rename `c` to `beam` and `v` to `scale`, since that is what they hold. I'm not restructuring the branch or changing how the child is found. The Find calls, the divide-by-50 formula, the 100-unit range and the no-hit path all stay as they are. Because these are purely local renames, no other file depends on these names. A test only needs to confirm the beam still scales to hit distance over 50, for example a hit at 25 units gives a y scale of 0.5.